The registration view model has names that can point to the wrong type. `AddressSearch`, `Dashboard` and `Launcher` are written unqualified, and other code in the app uses the same names. Because of that, this file and several others in the view-model layer (menu, login and so on) either fail to build or could bind to the wrong type. I want every such reference to point clearly at the intended page or the Xamarin.Essentials launcher. Navigation after registration, the address edit flow and the terms and privacy links must keep working exactly as they do now. Using directives the file no longer needs should also go.

Today this view model writes `AddressSearch`, `Dashboard` and `Launcher` unqualified. It relies on its using directives to make them mean the pages under `RepeatsApp.UI.Views` and the Xamarin.Essentials launcher. The file lives in `RepeatsApp.ViewModels.Registration`. C# looks up a simple name in the enclosing namespaces (`RepeatsApp.ViewModels.Registration`, `RepeatsApp.ViewModels`, `RepeatsApp`) before it looks at the using directives. So if a type with one of those names exists in one of those namespaces, it wins without any warning. A clash between two imported namespaces gives an ambiguity error instead. The sibling menu and login view models show the same problem with `Button`, `Dashboard`, `LoginFull`, `NotificationPreferences` and `Launcher`. That probably means types sharing those names now exist in the view-model area.

I will qualify each reference at its call site: `UI.Views.AddressSearch`, `UI.Views.Dashboard` and `Xamarin.Essentials.Launcher`. The `UI.Views` prefix resolves through the enclosing `RepeatsApp` namespace. Using aliases would also work, but they hide the target at the call site, and the other view models are being fixed with inline qualification anyway. The `ConfirmRegistration` argument is already fully qualified, so it stays as it is.

I also remove the using directives for `Extensions`, `Services`, `Statics`, `UI.Views.Base` and `ViewModels.Base`. That cuts down the namespaces that can feed a clash. Before dropping each one I need to confirm nothing else in the file depends on it, such as an extension method or a base class, and the build will tell me. A check should confirm three things. `SuccessPopup_OnClose` still puts the dashboard page in place as the new root. The address edit still pushes the address search page with `ConfirmRegistration` as its next page. The terms, privacy and summary-care links still open their URLs.